On Mono, deleting the last account in the accounts settings list goes wrong. The ListBox keeps its old selected index when it is rebound to the shorter list, so the list can end up in a bad state after the account is removed. Deleting any account, including the last in the list, should work cleanly. The test should cover that case.

The delete handler in frmSettingsAccounts casts lbAccounts.SelectedItem to AccountSettings and removes it from Settings.Accounts. It then saves and rebinds by setting DataSource to Nothing and back to Settings.Accounts. Under Mono the ListBox keeps its selected index across that rebind. When the removed item was the last one, that index points past the end of the shorter list. The current test dodges this: it selects index 0 and removes "other", with a comment about Mono's behaviour, so it never exercises the failing path.

The fix I want is to capture the selected account, call ClearSelected on the ListBox, and only then remove the account and rebind. With nothing selected, the stale index cannot carry over. I could also try to reset SelectedIndex after rebinding, but the bad index would probably already have been applied by then. So clearing before the collection changes is cleaner.

The test then selects index 1, which is the newly logged-in account, and deletes it. It should check three things: "other@example.com" is the single remaining account, the ListBox holds one item, and the settings file no longer contains StandIn.Email. The Mono comment in the test can go.